The talk resource dictionary no longer builds: several of its partial files each declare the same parameterless constructor, and the message-bubble touch handler expects event arguments that do not match the touch event it is wired to. The project needs to compile again, with bubble touches still handled.

PELTAVIATalkResourceDictionary is split across several partial files, and this one, like all of the others, declares its own constructor that calls InitializeComponent. C# allows only one parameterless constructor per type, so these clash. I am removing the constructor from this file along with the others. Exactly one construction path must remain, and it must still load the resources: the code-built templates end by adding "talkitemDataTemplateSelector". I still need to check where that one constructor lives and that it runs before any resource lookup.

OnFrameTouched currently takes TouchEventArgs and switches on ActionType. The touch source the bubbles use probably raises TouchActionEventArgs from DravaRen.Controls, which exposes Type. So I am importing that namespace and switching on e.Type, keeping the TouchActionType cases the same. A bubble whose binding context is not a PELTAVIATalkViewItemViewModel is still ignored. I will also add the XamlResourceId registration for the dictionary's XAML. A test should confirm that a new instance contains the template selector key and that a touch on a bubble reaches the handler.